The download schema classes refer to the XML usage enumeration with a mix of member spellings (Required, Optional, None, and lowercase required/optional), so they no longer line up with one consistent set of usage names and probably do not build. Every attribute and element declaration should use the single agreed naming. The "st" namespace declaration should count as optional here, as it already does in the sibling attribute lists.

This attribute list declares three attributes: the xmlns:st namespace declaration, ResultContainerRef and Value. It passes XmlElementUsage.None for the namespace declaration and XmlElementUsage.Required for the other two. Across the schema classes I see Required, Optional, required and optional, which mix two casings of the same two usage names. The usage values are now expressed through the xu-prefixed members, xuRequired and xuOptional, so I switch every reference to those. The same mechanical rename goes through the other attribute lists and the ListElementInfos choice lists, and probably through further schema files I still need to check.

The namespace declaration needs a real decision rather than a rename. Sibling lists such as LsmTaskCtrl2TypeAttributeList mark xmlns:st as Optional, because a document may bind the prefix on an ancestor. I use xuOptional here too instead of hunting for a "None" counterpart. That keeps it non-required, consistently with the other lists. The comment above it still speaks of usage None, so I should reword it to match. ResultContainerRef and Value stay required, and the list setup after them does not change.

A test should load a document that omits xmlns:st and confirm it is accepted. It should also confirm that a missing ResultContainerRef or Value is still reported.